The subnetwork catalogue has no test for a project that holds more subnetworks than the catalogue lists. With many dynamic subnetworks stored alongside a couple of saved static areas, the catalogue must still open without error. It should return both saved definitions, and it should import saved shapes as areas only up to the 1000 it lists. This matters because large projects could otherwise fail to open the catalogue. A regression test should pin this down.

The existing micro test covers saving, version-checked deletion and an empty catalogue for a static run. It never pushes the catalogue past its listing limit. As I understand it, `subnetwork_catalog` lists a bounded number of stored subnetworks, 1000 going by the behaviour I want to pin. From that listing it builds `definitions` and the imported `areas`. Nothing currently checks what happens when the store holds more than that. A failure there would only show up on large projects.

I want the test to build that situation cheaply. Saving a thousand polygons through `subnetwork_save` would be slow, so I save only two real ones. They are two nested rectangles around 13°E, 45°N, both named "Area", with sizes 0.01 and 0.02. I then write 999 rows straight into `ms_simulation_subnetworks` in `project.sqlite`, in a single transaction with pooling off so the file is released afterwards. Each row has scope kind "dynamic". That makes 1001 stored subnetworks, one more than the catalogue lists. The dynamic filler rows should not count as static definitions for this run, so `definitions` should still hold 2. Only one of the two saved shapes should fall inside the listed 1000 and be imported, so `areas` should hold 1. Exactly which saved row drops out probably depends on the listing order, and I still need to check that order so the assertion is not accidental.

The assertion compares the pair (definitions count, areas count) against (2, 1). It is deliberately tied to the cap. If the catalogue threw, the test would fail on the call itself. If it stopped respecting the limit, the areas count would become 2. I am keeping the change to the test alone, with the raw insert matching the table's current column order; if that schema changes, this test will need updating.